When a section is duplicated, the copy (named with a "_New" suffix) does not keep the original's concrete section type or its equivalent thickness. The user then has to set them again, or ends up with a section that differs from the one they meant to clone. Duplicating a section should give a faithful copy of every property except the name.

The copy constructor takes an existing section and builds a new one called section.Name + "_New". It copies SectionType and the materials by reference. For each length value, such as ConcreteDiameter, ConcreteSpacing and ConcreteDistance, it builds a fresh PhysicalLength from the source's Value, or a PhysicalLength(null) when the source value is null. The mortar pressures follow the same pattern. ConcreteSectionType and EquivalentThickness are not touched at all, so the copy keeps whatever defaults this() sets, which is probably null or a default enum value. That is where the mismatch comes from.

I'll assign ConcreteSectionType straight across, like SectionType. I'll give EquivalentThickness the same null-guarded new PhysicalLength(...) treatment the other lengths get, rather than sharing the reference, so that editing the copy cannot change the original. The null branch still needs to produce a PhysicalLength(null) object, not a null reference. It's also worth checking whether any other recently added property is still missing from this constructor. A test should clone a section with both values set and one with EquivalentThickness null, then assert that they match and that the length instances are distinct.